Once a category has more than 31 entries, the city info panel shows the wrong unlocked heroes, workers and resources. Entries from index 31 onward are checked against the wrong bits of the unlock value, so some locked items show as unlocked and unlocked ones are missed. Every entry whose bit fits in the 64-bit unlock value should be read correctly. Also, closing the panel should stop it from reacting to city-info server events.

Today each unlock check evaluates `unlockedXValue & 1 << (i + 1) % 32`. The `%` binds tighter than `<<`, and the shift is on an int, so the bit index wraps at 32. Index 31 reads bit 0, which by design is never a real item, and later indices alias low bits. I use `(1L << (i + 1))` in all three loops (customers, workers, resources) so bits up to 63 are read. I also change the test from `> 0` to `!= 0`. With a long mask, bit 63 is the sign bit, so the AND comes out negative and `> 0` would wrongly call it locked. Keeping the `% 32` and only widening would keep the aliasing, so it goes. The unlock values are probably already long; that is worth confirming, since an int value would be sign-extended. The comment moves to the long form. Lists long enough to need a bit past 63 would still need a look. The worker skip logic for "giant" and "jack" stays as it is.

Separately, the teardown removes the visit and join button listeners but leaves the `GetCityInfoEvent` handler registered on `serverEventDispatcher`. A closed panel probably keeps handling city info, or piles up duplicate handlers on reopen, so I remove `OnCityInfoEvent` there too. Tests should set bits 31, 32 and 63 and check that indices 30, 31 and 62 unlock. They should also check that setting only bit 0 unlocks nothing, and that after closing, a dispatched city-info event no longer reaches the panel.